A string condition of the "contains a char X times" kind can be set to count the letter held in a char variable. A quest built on such a condition does not notice when that letter variable changes. Only a change to the string re-checks it, so the quest can stay uncleared after the condition has become true. An unassigned letter variable is also not reported like the other missing variables. Separately, a "multiply by" numeric reward with a factor of 0 should set the number to 0.

Right now the string branch of the Condition subscription code hooks only the left and right string variables, depending on their field types. When the condition is ContainsCharXTimes and _specialStringFieldType is VariableChar, the letter comes from _rightCharVariableField. The quest never subscribes to it, so changing that letter fires no re-evaluation. The null checks have the same gap: the debug "is null" check for String conditions and the guard before string evaluation look only at the string fields. A missing char variable therefore slips through.

I'll add one private predicate that is true only for ContainsCharXTimes with VariableChar. I'll use it in four places: subscribing, unsubscribing, the debug null check, and the NullReferenceException guard. The subscription goes through the existing AttemptToSubscribe bookkeeping and hooks SubscriptionToValueChange_Char, because the variable is a char. I'd rather not key this on _rightFieldType, because for string conditions that field selects the right string variable, not the counted letter. The evaluation code that reads the right side then has to take the letter from the char variable when the predicate holds.

For the test, I'll set the progress string to "OOOX" and count 'O' three times, with the letter variable starting at 'X'. The condition starts false and the quest's flag stays false. Setting the letter to 'O' must set the flag through the subscription alone. For the reward, the old test expected multiply by 0 to leave 2 unchanged. The reworked test sets the number to 0, increments it by 3, then multiplies by 0 and expects 0. The MultiplyBy handling in the reward code probably needs a look, so that it no longer skips a zero factor.